Two presentation behaviours have no test today, so a regression in either would go unnoticed. When the character walks into a fog area that blends over time and carries its own character light, the fog controller's character light should move toward that light. On leaving, the same light object should return to the intensity and colour it had before. When the close-up ends, face tracking set to rest should ease a turned head back to its idle pose and then switch itself off, so it stops holding the head bone. Both should be covered by tests.

I want each behaviour covered by one focused test next to the existing presentation tests. Both depend on static state and on time passing over many frames, so each test needs careful setup and teardown. The test must say what the game should look like, not how the code gets there.

For the fog case, FogController keeps a static instance and a static HasChangeState flag. I clear both before and after the test so no earlier test leaks a controller or a pending change into this one. The area is an AreaFogChange in Transition mode with a changeTime of 1 second. Its secCharacterLight is a fresh Light with intensity 3 and colour red. After one frame, so the controller can set up its own character light, I keep a reference to fog.secCharacterLight. Then I call LuaToControlFog(true), the entry point the scripts use, and run frames until more than 1.5 seconds of game time have passed. That is comfortably longer than changeTime, and the frame loop is capped at 200 frames so a stalled clock cannot hang the suite. At that point the controller's light intensity should read 3.

Leaving the area is the part that matters most. After LuaToControlFog(false) and the same wait, I check three things. The controller must still hold the same Light object; swapping in the area's light, or a copy of it, would count as a failure. The intensity must be back to 1, and the colour must be back to white. I am assuming the controller's own light starts at intensity 1 and white, which I still need to confirm in the controller. If it starts somewhere else, the expected values must follow it. I compare only the RGB channels with the existing Near helper, because alpha is not what this test is about. In teardown I also destroy the area's light object, since it lives on its own GameObject, and then run one frame so the destroys actually happen.

For face tracking, FaceCamera looks up bones by name, probably when it starts. So I build the smallest hierarchy it expects: "zhongxin" under the hero, "Bip001 Head" under that, and the two eyeballs "B_eyeball_l" and "B_eyeball_r" under the head. I give the eyeballs the rotations a rig would have, in case the component reads them. The head gets a non-trivial idle rotation, so that "back to idle" is a real check and not identity matching identity. The component also needs ThirdPersonCameraHall.mainCamera. I put a camera there, placed in front of the head, and restore the previous camera in teardown because it is shared state.

To move the head away from idle, I set localRotation to a 270° yaw, turn useLocalRotation on, and run one frame. Then I turn it off and call SetRestHead(true, true). I run frames until the component disables itself, capped at 600 frames, and assert that it is disabled. I check the head against the idle pose with the absolute value of the quaternion dot product above 0.9999. Taking the absolute value makes q and -q count as the same rotation, which an exact or per-component check would get wrong.

Edge cases I care about: the fog test has to fail if the light is left at the area's values, or if it is replaced by another object. The face test must not pass just because the frame cap runs out, so the explicit enabled assertion after the loop is needed. Teardown uses DestroyImmediate for the face objects, so nothing is left hanging after the test. No production code changes as part of this. If either test fails, that points to a real defect to fix separately.